The vehicle drawn at its current position on the map uses the draw settings' own scale. It ignores the vehicle icon size that users set in the application settings. Current-position icons should follow that configured icon scale, so vehicles look the way the user chose.

DrawCurrentPosition currently passes CurrentPositionDrawSettings.Scale as the last argument to CurrentPositionDrawSettings.DrawCurrentPosition. That is the draw settings' scale, not the user's configured vehicle icon scale, so the setting has no effect on the current-position marker. The fix is to pass Config.Instance.VehicleIconsScale instead. That is the value users change, and reading it at draw time means a changed setting shows on the next redraw without extra wiring. The summary comment should then describe the scale as the settings' scale of the vehicles' icons.

I still need to check whether anything else reads CurrentPositionDrawSettings.Scale and whether it should also follow the config. The two values could otherwise disagree, for example in hit-testing or in the bounds of the vehicle that is drawn. I also need to confirm that VehicleIconsScale has a sane default, so an unset value doesn't draw the icon at zero size. A test should pin down that the drawn icon size follows Config.Instance.VehicleIconsScale for moving and stopped vehicles, and whether or not the vehicle is current.